The editor-type enumeration has several names for the same kind of editor. BMDefaultRUDEditor means Default, TextBox, EditString and Text all mean Textual, and there are more like these. Readers cannot tell whether two names are different editors. Debugger output and ToString can show any one of the names. I want one name for each editor kind and every caller using that name. Each command, including the publication and semantic-analysis dialogs in this file, must keep opening the same editor as it does today.

In this file, CmAddPublicationControl, CmAttachPublication, CmSemAnAddProperties and CmSemAnAddSingleClassProperties all pass DefaultEditorType.BMDefaultRUDEditor to CreateEditEvent. In the enum that name is declared as an alias equal to Default, which is 9. So these four commands already request the Default editor; they just reach it through a second name. The same pattern runs through the other callers. TextBox, EditString and Text resolve to Textual, Assistant to Wizard, Modal to Dialog, ClassSelector to ClassSelection, and UNDEFINED and UPGRADE to Undefined.

I will drop the aliases from the enum and point each caller at the canonical member. I do not keep the aliases around marked obsolete. That would keep the ambiguity in ToString and in IntelliSense, and the callers are few enough to update now. Since every alias shares its target's numeric value, the rewrite changes no value passed at runtime. In this file, each of the four calls should still hand Default (9) to CreateEditEvent. Once the aliases are gone, the compiler flags any caller I miss, so I need every project that uses the enum to build. The migration check that compares against UNDEFINED and assigns UPGRADE resolves to Undefined on both sides after the rename. It is still worth a look to see whether that assignment is meant to do anything.

One risk needs checking. If any settings, models or XML store editor types by name rather than by number, a stored "BMDefaultRUDEditor" or "TextBox" would no longer parse. I need to check how class settings persist this field. A test should pin down that these four commands build their edit event with DefaultEditorType.Default. It should also check that the enum's remaining names are unique, with no two members sharing a value.